The deferred-corrections tests still open the match window through their own one-off setup. They answer dialogs with a one-shot "answer the next message" hook and poll the window with a hand-written DoEvents loop. The other window tests (match end, start-up) now share one way to start the window, set up a manual match, read private members, answer modal dialogs within a bounded scope, and wait on the message loop. These tests should use that same approach, so the suites stay consistent and a dialog answer cannot leak into a later step or test.

Right now the constructor gets the form from NouveauMatch(_dossier), which both creates the window and starts a match in the folder. Dispose calls _f.Dispose(). Mat() rebuilds the path as the folder plus "match.mat". Dialog answers go through RepondreAuProchainMessage, which arms a single reply before a call. The automatic-mode test spins its own loop of Application.DoEvents and Thread.Sleep(20) for up to 30 seconds until the black cell no longer shows "????". The shared module now has Demarrer to start the window as the application does, and NouveauMatch(form, file) to set up a manual match. It has Champ to read fields, Repondeur as a disposable scope that answers dialogs, and Attendre(condition, seconds). Attendre also drains continuations posted to the window's synchronization context, which a bare DoEvents loop probably does not.

So I build the form with Demarrer() and then call NouveauMatch(_f, Path.Combine(_dossier, "match.mat")). I close it with _f.Close(), as the other suites do. Mat() should read the file the form actually saves to, from _saveFileName, rather than guess the path. RecalerMaintenant wraps the call in a Repondeur that answers Yes. The retry case wraps JouerLeBonCoupEtValider in a Repondeur answering Retry. With a scope, any dialog opened during that call gets the intended answer, and nothing armed stays pending afterwards. The one nesting point to check is where RecalerMaintenant runs first and the Retry scope opens after it. Those two scopes are sequential, not nested, so each call sees only its own answer. The hand-written wait becomes Attendre with the negated condition and the same 30-second limit.

The assertions stay the same: the cell text "53: 13/8 13/10" and the matching line in the .mat file. They now pin down that the shared start-up path yields the same recalage and file output. Before swapping, I still need to confirm that Demarrer cancels the start-up dialogs (licence and the others) so the constructor cannot block.